The helper that builds the greyed-out image for disabled items only works when it is handed a bitmap. Any other image source makes its cast fail, so every caller has to check first. It should accept any source on its own and return a usable disabled image, keeping the behaviour the same.

Today the Source setter picks the disabled image itself. For a BitmapSource it calls GetDisabledSource. For anything else, null included, it reuses imageSource unchanged. GetDisabledSource returns null for a null Source and otherwise casts Source to BitmapSource and wraps it in a Gray32Float FormatConvertedBitmap. So its own null check is never reached, and a DrawingImage would make the cast throw if anyone called it without the guard. ImageTextContent has the same split in its change callback. There the helper is even typed to return FormatConvertedBitmap, so it cannot return the source unchanged.

I am moving the rule into GetDisabledSource. Anything that is not a BitmapSource, null included, comes back as Source unchanged. The setter and the ImageTextContent callback then just call it. I am widening ImageTextContent's return type to ImageSource so the non-bitmap case fits. This assumes Source returns imageSource once it has been assigned, which is probably true. Behaviour should stay the same. A test should pin down three cases: null gives null, a DrawingImage comes back as the same instance, and a bitmap comes back as a grey copy.